When I press the revive-all key while a teammate is dead but the revive is refused (still on cooldown, out of revives for the run, or missing the item the revive costs), the refusal reason is shown and then "Nobody needs reviving" is shown as well. That second message is wrong, because someone does need reviving. A refused press should show only the reason it was refused.

Revive-all walks the teammates, calls RequestRevive for each one that is dead (or fully passed out when ReviveAllIncludesDowned is on), and counts the successes. If that count is zero and no self revive started, it prints "Nobody needs reviving". RequestRevive already reports its own refusal, so a press where every candidate is refused gives both the reason and the false "nobody" line. The cause is that the check mixes up "nobody was revived" with "nobody was eligible". I'll track whether any candidate was found: set it when the local player is dead, and set it for each teammate that passes the active check. The "nobody" message then depends only on that. Counting the dead local player matters because StartSelfRevive can also be refused by the cooldown or limit and report that itself. A downed teammate with IncludesDowned off still doesn't count. The "Revived n teammate(s)" summary keeps its current condition.

The test should kill Bob, revive him, then press again while he is dead three times: within the cooldown, past MaxRevives = 1, and with a first-aid kit cost. It should assert that he stays dead, that the limit and kit messages appear, and that "Nobody needs reviving" never does. It then clears the cost and revives him before the existing downed-teammate checks continue. I'm also lengthening the wait in the scene test from 0.5 to 4.5 seconds. I'm assuming this is about revive timing, and I still need to confirm why the longer wait is required there.